Once a pudding is made and served, no customer can be offered it: the customer handler has no order bubble for product 215, and the levels' orders never name it. The pudding needs an order bubble alongside the other products so customers can ask for it.

Right now this wiring code builds the pudding tray's sprite renderers and shadow objects, but `ch.item`, the customer handler's array of order bubbles, has no entry for the pudding. Order bubbles probably come only from the level data, and the orders there never name the pudding, so nothing exists that a customer could show or match for ID 215. I don't want to edit every level's orders. Instead I'll create a child named "215" with a SpriteRenderer and ProductDetails under the same parent as `ch.item[0]`, set its ID to 215, and append it to `ch.item`. Sharing that parent should keep it laid out like the other bubbles. I still need to check whether anything indexes `ch.item` by position or expects a fixed length.

For tests, a pudding order should be matched by a served pudding. The existing serving test changes at the same time for a separate reason: it now waits until no other customer is still walking in before dragging an item. That wait makes deliveries land reliably, since a drop on a customer who is walking in would not count as a delivery.